The asset-table setup forces several array fields to fresh empty arrays: the scene's audio clips, the game runs' fatal-effect prefabs, and the Colleague panel's slot buttons, slot-cost objects and sprites, team textures and team-cost labels. This duplicates setup that belongs to the components and overwrites whatever they hold. The table should only wire real assets and leave these fields to the components' own defaults.

Right now the scene builder ends by setting `scene.m_audioClips` to an empty `AudioClip` array. `BuildGameRuns` sets `runs.m_obFatalef` to an empty `GameObject` array, right after filling `m_obItemSoul` and `m_obHitef` with real prefabs. The Colleague row helper uses the `Set` helper to push empty arrays into `m_btnSlot`, `m_obSlotCost`, `m_sprSlotCost`, `m_texTeam` and `m_strTeamCost`. None of these point at an asset. They are placeholders so that loops over the fields do not hit null. That makes the table the place that decides component defaults, and any default a component declares gets replaced here. I want to drop these assignments rather than fill them with real content, because there is nothing to load for them.

The risk is null. If a field is declared without an initializer and the component iterates it, for example looping over `m_btnSlot` or `m_texTeam` on refresh, dropping the assignment turns a silent no-op into a NullReferenceException. So each of these classes probably needs to initialize its own array, or guard against null, and I still need to check every one. The real wiring stays as it is: `Null(c, "m_btnSummon", "m_strSummonCost")`, the `m_obHitef` prefabs and the quest prefab list. A test should build the table, confirm each of these fields is a usable non-null array coming from the component, and drive the Colleague panel refresh and the fatal-effect path without a null error.